When the last athlete already picked for the top eight has the configured comment (for example "NM"), the CM02800 dialog counts that athlete a second time. With three ranked athletes it should make exactly three picks and leave unranked athletes out.

In the branch for when some athletes are already selected into the top eight, the follow-up loop scans m_lstCM02300Data starting at m_intTop8Count - 1. The list is sorted and the selected athletes sit at indices 0 through m_intTop8Count - 1, so that start index is the last already-picked athlete. If that athlete's COMMENTRYAKU contains m_strComment and IsKikensha(i) is false, the loop probably selects them again. That inflates the count and shifts the values that follow, and an unranked athlete could be pulled in. The fix is to start the scan at m_intTop8Count, the first unpicked entry. The code comment that names the start index has to change with it.

I am leaving the loop body and the condition unchanged. Only the lower bound is wrong. A test should use three ranked athletes and two unranked athletes, give the comment to the third-ranked athlete (9303), and check that the rank-1 athlete's TOP8SIGIJYUN3 is 3 while an unranked athlete's stays 0.